The waste receipt list asks for confirmation before deleting a receipt. It calls a yes/no question with custom button texts and a title on the ZSEiE Komunikat helper. That helper can only show information and error messages, so the confirmation has no working home. Add a question form that reports whether the user agreed.

Today Komunikat in Allemex.Odpady.ZSEiE has two fixed one-button messages. One is informational with the title "Informacja". Blad shows an error titled "Błąd". Both go through XtraMessageBox. The receipt list's delete path now calls ZSEiE.Komunikat.Show with a text, a title, "Tak" and "Nie", and compares the result to true. So I need a static Show(Tekst, Tytul, Tak, Nie) that returns bool.

XtraMessageBox with MessageBoxButtons.YesNo already gives localized Yes/No buttons, so I keep it as simple as the existing methods. I don't build a custom dialog, and only the Nie string decides the shape. When Nie is null, the dialog shows a single OK button with the Information icon, and OK counts as true. Otherwise it uses YesNo with the Question icon, and only Yes returns true.

A test should pin down that closing with No or the window close returns false, so the receipt is kept. It should also pin down that the one-button form returns true on OK.